The baggage-line test proves that checked bags ride the scanned belt into the cargo bay and that arriving bags are unloaded from the aircraft into the bay. It stops there. Nothing carries arriving bags from the bay to a baggage claim, so the end of the arrival journey is never exercised: bags reaching the claim area and passengers collecting them. The baggage line should be extended so arriving bags are belted into a domestic baggage claim area and picked up by their owners. The test should assert this, so a break in the arrival half of baggage handling is caught.

Right now BuildBaggageLine knocks one gap in the east wall at (742, 181). It lays the departure belt from the check-in desk through the generic scanner and out to the cargo bay, whose departure belt end is at (765, 178). It then paints a domestic baggage claim area in the west of the open zone, at 712..717 x 178..183. That area is joined to the bay with ConnectBaggageBay at (714, 180), but no belt leads to it. The test comment says so directly: the arriving bags have no belt on to the baggage claim yet, so the test only checks the unloading flags and an empty cart.

To reach the claim, a belt has to start at the bay's arrival belt end, which is (772, 178). It then has to get back into the terminal. The west corner of the open zone is the wrong place for the claim area, because a belt would have to cross the whole building to get there. I'll move the area to the open zone's north-east corner, cells 734..740 x 182..184, beside the security station's lane and just inside the east wall. The belt then runs from (772, 179) up to (772, 181), turns at (772, 182), and heads west along row 182 to (734, 182). It needs its own hole in the wall at (742, 182). Since the bulldozer step for the first gap is already there, I'll loop it over rows 181 and 182 rather than copy it. The departure belt keeps row 181 and the arrival belt takes row 182, so the two never cross. The claim's ConnectBaggageBay click moves to (737, 184), inside the new area.

To confirm the belt actually lies inside the claim, I'll assert that the room holds seven ConveyorBelt items, the tiles at x = 734..740 on row 182. If a placement drifts by a cell, this count fails early and clearly, instead of the test timing out much later.

The passengers need somewhere to wait. The belt prefab set up in the player scaffolding probably has no passenger points. I'll add two Passenger points to it, one above and one below the tile. Without them, owners likely have nowhere to stand, and the pickup would never happen.

Staffing matters too. With only two ramp agents, all of them may be taken by the bay's own places. Then no one is free at the stand to move arriving bags onward. I'll hire six ramp agents, enough that some of them work the stand, and say so in a comment.

The new assertions come after unloading completes. First, flight.cargoClaimAreaReferenceID must equal the claim's reference ID, which checks that the flight was routed to this area. Then I'll resolve flight.arrivalBaggageReferenceList to BagControllers, skipping nulls, since a bag may already be gone. The test runs until at least one bag has BagModel.hasArrivedToCargoClaimArea set and is being handled by its owner, with a 3000 limit, then asserts that set is not empty. Requiring only one bag keeps the test stable against timing and stragglers. The outbound loading stays unasserted because it varies from run to run. The test name and summary comment are updated to say the arriving bags are belted to the claim, and the exceptions check stays last.